This controller file and many neighbouring controller and updater files carry a pile of using directives for namespaces they no longer touch. The clutter hides real dependencies, triggers IDE warnings and slows reviews. The wanted outcome is import lists that hold only what each file actually uses, with behaviour unchanged.

The controller imports namespaces such as CylaLia.WebAPI.Core.Factories, CylaLia.Core2.Utils, CylaLia.Model, the WMS.API query, settings and model namespaces, the logger, PlaceHolder and Core2.Serialization. I believe nothing in the class body resolves types from these anymore, probably left over from earlier refactors. I plan to drop them and keep the ones still in use: Base extensions, WebAPI.Model.Response, WMS.API.Services, TimeActionFilter, the barcode decoder and Barcoder service, BusinessItem, Placeholders and WebAPI.Tools. I'll leave the blank lines between the groups in place. The same cleanup applies across the other controllers and BusinessObjectUpdates files.

The tool must not remove a directive that only extension-method calls or alias-style usings depend on. Those are easy to miss when you judge by eye, so I'll lean on the compiler's unused-using diagnostic rather than guess. No behaviour should change, so no new test is needed. The check is a clean build of the whole solution with no new errors, and the existing tests still passing.